During a move or a challenge's delay, input isn't fully locked. If the player clicks a block during the challenge wait, a second action can start and disrupt the duel. If the ball button is pressed while the carrier is walking off its shot cell, a shot can still start. Both windows should ignore input so that the duel resolves cleanly and no stray shot fires.

PlayerMove already sets currentAction to EPlayerAction.NONE before its WaitForSeconds. That keeps the per-frame action handler from starting a second move during the delay. It leaves the shot buttons alone, though. The ball button stays live while the carrier is leaving the cell that allowed the shot, so pressing it mid-walk can still reach the shot entry. PlayerVersusEnter waits with no such guard, so a block click during the challenge can start another action before the rolling state (teamFinishRolling and so on) is set up.

I'm fixing this at the source rather than adding checks to each button handler. In PlayerMove I call hudManager.DesactivateAllShotButton() right after clearing the action, since the carrier is stepping off the shot cell anyway. I'm assuming the buttons get reactivated when the carrier lands on a valid shot cell, but that still needs a look. In PlayerVersusEnter I clear currentAction the same way PlayerMove does, before the wait. There are two tests to add. The first clicks a block one second into the challenge and checks that the player stays on cell 15 and that "Team 0 wins" is reported. The second presses BallButtonTop one second into the walk and checks that no "Shot: Enter" appears.